The permissions check lets frmCustomers open for any user, even one who has no rights to it, because a permission entry for that form is always granted. Customer data should only be open to users whose permissions actually include the customers' form.

In cPermissionsTool, the verify routine appends a UserPermissions entry for "frmCustomers" to UserPermissionList on every call. That entry has Can_Edit, Can_Save, Can_Print and Can_Search set, with frmID 995. Matching takes the first entry whose frmName contains the form's name, so every user with no entry of their own for that form gets full rights on the customers' form. The list also grows by one entry on each verification. The fix is to stop injecting that entry and leave UserPermissionList to hold only what the caller sets before the call. I don't want to special-case the customers' form or add a flag, because access should come from the user's real permissions. Other screens that relied on this grant probably need a look.

For the test, I can reuse the existing case where user 1's permissions filter to an empty list through AFS.FilterApplication. I set that empty result as UserPermissionList and check that Verify on a Form named "frmCustomers" returns false. That pins down that no form passes on its name alone.